In the last seconds of a round, the five-second clock sound is restarted over and over during the second the timer shows 5, instead of playing once. It should play a single time as the countdown reaches five, in both wipe game modes.

UpdateTimeLeftToPlay probably runs every frame. It sets Timeleft to the elapsed time since startTime, so the name is misleading, and computes countdown as the ceiling of CountDownSeconds minus Timeleft. It then calls PlaySound whenever countdown equals 5. That condition stays true for about a full second, so the sound is triggered on every frame in that window. I want to fire only on the transition into 5. Before Timeleft is overwritten, I can take the ceiling from its old value as previousCountdown, then require countdown == 5 and previousCountdown != 5.

I prefer this to a "played" boolean field. The field would need resetting wherever a round restarts, while the old Timeleft already holds the previous state. One edge case: on the very first update, previousCountdown comes from whatever Timeleft held before, so a very short CountDownSeconds probably needs a look. A frame long enough to skip the 5 entirely still misses the sound, as it does today. WipeMultilayer has the same logic and needs the same fix. A test should check that across the whole second showing 5, PlaySound with FiveSecClock is called exactly once.